The Ollama client class has accumulated small bits of noise that make it harder to read. The constructor assigns a ten-minute default to its timeout parameter that nothing seems to use. Several request-building methods store the new request in a local only to return it on the next line. The pull-progress loop copies each streamed response into a second variable for no reason. Please tidy these spots so the code says what it does directly. This is a readability cleanup: requests, headers and progress reporting must behave exactly as they do now.

In the constructor, after the base address is set, the timeout parameter is reassigned to itself or to ten minutes. As far as I can tell, nothing after that point reads it: the following code deals with the API token and the default headers. So the line looks dead. Before I delete it I still need to check the rest of the constructor for any later use of timeout, such as setting HttpCl.Timeout. If something does read it, dropping the default would change behaviour, and the line has to stay.

The three request builders all work the same way. They copy options into a request-options object, set the temperature where needed, and build either a GenerateRequest or an OllamaSharp ChatRequest. They assign it to a local (res or c) and return that local straight away. Nothing touches the local in between, so returning the object initializer directly is the same thing. The property assignments inside the initializers, including Model, Format, Prompt and System, stay as they are. I'm returning the initializer rather than keeping a named variable because a name that is only passed through adds nothing here and is easy to misread as a point where the object is changed later.

In the pull-progress loop, each streamed response is copied into lastStatus, and only that copy is used. The name suggests state that outlives the iteration, but it is scoped to the loop body, so it can't. Using response directly, with the same null-conditional check on Status, keeps the filter identical. Only entries with a non-empty status are added to output and passed to streamReceiver. No callers need to change. A test should check that a constructed request still carries the model, prompt, system text and format, and that only statuses with text get added and forwarded to the receiver.